The game loop reacts to match status changes by comparing against bare numbers (2, 3, 5, 7 and 6). It is hard to tell which phase of the match each number means, and nothing keeps it tied to the simulator's own definitions. It should read in terms of named match phases.

Right now the switch on simulator.MatchData.Status in the observer callback uses literal integers. The comment says 2, 3, 5 and 7 break the game and 6 stops it, and any other status is ignored. Nobody reading it can tell that these are half time and full regular time, half and full overtime, and match end. If the simulator ever renumbers its statuses, this code will drift out of step without any warning. The simulator already has a named set of statuses in MatchSimulator.Const.MatchStatus, so I'll use HalfRegularTime, FullRegularTime, HalfOverTime and FullOverTime for BreakGame, and MatchEnded for StopGame.

I need to check that those members really have the values 2, 3, 5, 7 and 6. I also need to check that Status is typed so that a case label can use them. If Status is an int and MatchStatus holds const ints, it compiles unchanged. If MatchStatus is an enum, the Status type has to match. Behaviour should stay the same, so a test should drive each status and confirm which of BreakGame and StopGame fires, and that other statuses do nothing. The numeric comment can stay for now, but it repeats the numbers and may go stale.